The decode column in the packet decode pane does not reliably fill the space that the address and data columns leave. Its width is recalculated only at certain moments, using fixed margins, and never when the data column is hidden. It can end up too wide or too narrow, leaving a gap or being clipped, especially after the pane resizes or the hex columns change width. The decode should always take exactly the room the hex columns leave, whatever the pane size or column settings, so decoded fields line up and stay fully visible.

Right now the pane sizes the decode viewer by hand. PacketDecodeWindow_Resize is wired to the control's Resize event and also called at the end of SetColumns and ShowPacket. It adds up MinRequiredWidth for every viewer except the decode, then sets decodeViewer.Width to the larger of 150 and ClientSize.Width minus that sum, minus SystemInformation.VerticalScrollBarWidth, minus 12. It returns early when decodeViewer is null or showDataColumn is false. So with the data column hidden the decode is never sized at all. The scrollbar and 12-pixel allowances are guesses about what the HexEditor uses, and the width is only refreshed at those three points, not when the hex columns themselves change width.

The cleaner fix is to let WinForms docking do the work. The comment on SetColumns says the HexEditor docks its columns, so the decode viewer can be set to DockStyle.Fill. A Fill control only takes the leftover space if it is docked after its siblings, and WinForms docks in reverse z-order, so I also call BringToFront on it. I do both in SetColumns, right after finding the decode viewer among hexEditor.Viewers. Then layout follows every resize and every change in the hex columns' widths, and the hidden-data-column case works too. I could keep the handler and just patch the early return and margins, but that keeps the guessed constants and the missed refresh points, so I drop the handler, its Resize hookup in InitializeComponent, and both manual calls.

I update the SetColumns summary, since the decode is no longer described as the last column placed to be leftmost. It now fills what the address and data columns leave. One thing changes in behaviour: the 150-pixel floor goes away, so in a very narrow pane the decode can shrink to little or nothing instead of forcing overflow. That seems acceptable, but I should check how it looks. SetColumns already assumes a PacketDecodeViewer is present, because it sets Editable on it, so setting Dock there adds no new null risk. I should still check whether anything else in the HexEditor sets the viewers' Dock or z-order after SetColumns and would undo this.

A test, probably a manual check, should show the decode meeting the pane's edge with no gap or clipping. Check this at several pane widths, with the data column shown and hidden, and after showing packets of different lengths in ShowPacket, so the hex column widths change.